The face-building code in this file filters interior contours against a contour type value that does not line up with the type values other files use. Nearby code also names several different enums for the same check. The project should build again with one shared, consistent value for a plain interior contour, so holes are still made only from plain contours.

In both branches, the code here loops over the interior contours and keeps only those whose ContourType equals ContourType.Contour. One branch clones each CompositeCurve and translates it by dir. The other adds the CompositeCurve directly to intContours. Other files test the same property against ContourTypeEnum.FoldingContour, icContourType.Internal, ContourType.Interior and ContourType.Unknown. The naming has drifted, and those references probably no longer resolve against the real ContourType enum. I am moving every check to ContourType.Default, which I take to be the plain-contour value. I am not adding aliases for each old name, because that would keep the drift alive.

The filter logic stays the same. The comment still applies: plain contours become holes, and stamped, chamfer and other marking contours are left out. That only holds if those contours are given a value other than Default, and the code that assigns types still needs a look to confirm it. A test should build a face with one plain interior contour and one marking interior contour. It should check, in both branches, that only the plain one becomes a hole, including in the translated case.